The character behaviour code in the NewDungeon namespace still refers to the dungeon's main controller and the map-character type constants by their old names. The rest of the dungeon code, including the map data and the scene setup that puts the controller on "MainCtr", already uses the current names. As a result this file is out of step with the others. Damage, recovery, item pickup, stealing, player death and boss defeat all go through that controller. Please bring the character code in line so the project builds, and so that defeating a boss still reveals the stairs.

This file drives both the player and the enemies. It uses the main dungeon controller in several places. It builds its DamageData nested type for damage, HP recovery, SP recovery and the floating point numbers. It calls its static Steal when an enemy with skillID 2 touches the player. It calls CheckWhenGetItem after a successful addItem and End(Map.NextScene.HOME) when the player dies. It also looks the controller up as a component on the "MainCtr" object to call SetSteps(0) when a boss falls. All of these spell the controller as ShiroNewDungeon. Elsewhere in the project it is now VelneroNewDungeon: the scene setup adds that component to "MainCtr", and the orb pickup already calls GetComponent<VelneroNewDungeon>().SetSteps. The enemy-speed check and the sword check in the attack path compare mc.type against MapChara.T_ENEMY and MapChara.T_PLAYER. The map now stores its characters as ShiroMapChara, from ShiroMini, so those constants probably belong on that type.

The fix is to rename each reference in place. That covers the DamageData construction in Damage(int), Recover, RecoverSP and EfPoint(int, mode). It also covers the signatures of Damage(DamageData) and EfPoint(DamageData), the Steal, CheckWhenGetItem and End calls, the GetComponent lookup, and the two type comparisons. No logic changes. The sword check still runs before any AG or SP is spent. Enemies still take their speed from e_speed. The EfPointMode values still index efPointColor in the same order.

I considered leaving a forwarding class or a using alias under the old controller name so this file would not need edits. An alias would hide which class is really meant, and the neighbouring files have already moved to the new name. A forwarding class would not help the GetComponent lookup at all. GetComponent<T> only finds a component of that exact type or a subclass, and "MainCtr" carries VelneroNewDungeon. A separate old-named class would return null there. Renaming the references directly is the only choice that keeps the boss-defeat path working.

That boss path is the edge case to take care with. If any GetComponent call still names the old type, it either fails to compile or returns null and throws when a boss dies. Then the "ボスを撃破！！" and stairs messages never appear, and Dangeon.killedBoss is not reached. The Damage(DamageData) signature matters too. If it kept the old type while callers elsewhere build the new one, overload resolution would break across files. I should check whether DamageData, Steal, CheckWhenGetItem and End are all public on the renamed controller with the same shape. I should also check that ShiroMapChara really exposes T_PLAYER and T_ENEMY with the values the old constants had.

Other callers of Chara.Damage and EfPoint, and anything else that still mentions ShiroNewDungeon or MapChara.T_*, need a project-wide search. The input and virtual-pad code has already been switched to VelneroInput and VelneroVirtualPad, but there may be more files to update.

A test should pin down behaviour at each point I touch. Killing a boss should call SetSteps(0) on the component found on "MainCtr" without a null reference. A player with no sword equipped should get false from the attack check and keep its AG and SP. An enemy should get its move speed from e_speed. Damage and recovery should produce a floating point using the colour that matches their EfPointMode. An enemy with skillID 2 should steal instead of attacking.